The JobsJ and JobsB/C test classes each keep their own copies of the same main-window helpers: answering message boxes by button label, dropping files the way the window's drop handler does, polling until a result appears, and reading messages. This duplication means fixes and behaviour drift apart between suites. Every job test should use one shared set of main-window steps.

Today the video-drop tests import Tests.JobsJ.Steps statically and call bare Answer, Drop and the like. JobsB does the same through its Job class, which defines its own W, DM, Dir, Answer (it hooks EMessageBox.defaultAnswer2 and picks the first button starting with a label), Drop (a BeginInvoke of DM.OnDragDrop on W.Form) and Until. The two copies say the same thing twice, and the JobsJ ones probably match. Because these steps all act on the main window, I want them as members of Tests.NaviModelProgram.MainWindow. Each test file then imports that type statically and calls W.Answer, W.Drop, W.Until, W.Message and W.Dialog.

Other parts still resolve without a prefix: Dir(), W.Do and VideoManager here, plus DM and Dir() in JobsB once Job drops its copies. These have to come from the MainWindow static import, so MainWindow needs to expose W, DM and Dir. There is one edge case. The event test calls Answer(null), and it becomes W.Answer() with no arguments. That path has to behave the same: every box is answered with the first button. The JobsJ Steps class and Job's removed members need deleting so that no duplicate call is ambiguous. The existing tests are enough to pin down that nothing changes, for example the refused drop leaving VideoCount unchanged.